The protocol compatibility check in the EEG9 code fails to build because the enum of protocol kinds it compares against has a new name. The check needs to compile against that enum again. It must keep the same rules about which common bundles accept which particular bundles.

This method decides whether a particular bundle fits a common bundle. The two fit if their ProtocolID values are equal. A generic RDA common bundle also accepts a DUXU particular bundle. A HUB common bundle accepts BLUETOOTH or LOCALUSB particular bundles. The comparisons currently name the enum as ProtocolID, which is the same identifier as the property on each bundle. That enum is now called ProtocolClassID, so the old references no longer resolve. The clash between the type name and the property name probably made these lines confusing anyway.

The fix only retargets the enum members to ProtocolClassID. The property accesses stay as CommonBundle.ProtocolID and ParticularBundle.ProtocolID, and the truth table stays as it is. I still need to search the rest of the project for leftover uses of the old enum name, since other files change with this one. A test should cover each branch: equal IDs, RDAGENERIC with DUXU, HUB with BLUETOOTH and with LOCALUSB. It should also check that an unrelated pairing does not return true from these branches.